The dual flywheel needle valve actionnable reports its state as an unnamed pair of floats. Callers cannot tell which element is which without reading the implementation. They want the two values self-describing as a primary and a secondary reading, so consumers stop mixing them up.

Today DualFlywheelNeedleValveActionnable derives from Actionnable<(float, float)>, and ReadState returns an anonymous tuple. It reads angles from m_leftCircularDrive and m_rightCircularDrive. The doc comment calls these left and right values in [0,1]. Any consumer has to use Item1 and Item2 and remember the order, which invites swapping the two. The lightest fix is to name the tuple elements Primary and Secondary in both the base type argument and the override signature. That gives self-describing access and keeps the runtime shape unchanged. Tuple names are compile-time only, so existing Item1/Item2 users keep working. A dedicated struct would be heavier and would break the generic contract.

The override has to match the base declaration, which is why both spots change together. Callers elsewhere are probably worth updating to use .Primary and .Secondary. I still need to confirm which drive maps to Primary. Presumably it is left, given the order the drives are read, but the return line decides it. A test should check that Primary tracks the left drive and Secondary tracks the right.